The Excel helpers crash on ordinary workbooks and exported tables. When reading a sheet whose header row has an empty cell, the file-based reader ends up with fewer columns than data cells and fails on later cells, and the stream-based reader throws NullReferenceException outright. A formula that evaluates to a boolean or an error also makes the reader throw. On export, a hyperlink-value column in the last position pushes the column index past the end of the table. These inputs should load or export cleanly, with blank headers becoming unnamed columns and boolean or error results kept as values.

In the file reader, the header loop runs from firstRow.FirstCellNum to cellCount and skips null header cells. As its own comment says, that leaves fewer DataColumns than cellCount, so a data cell further right writes to dataRow[j] past the last column. The column count also depends on FirstCellNum, so a sheet whose header does not start at column 0 probably ends up shifted against the data. I will start the loop at 0 and add an unnamed DataColumn whenever a header cell is null. Then every index below cellCount has a column. I prefer this over skipping the extra data cells, because skipping would drop user data without any sign. The stream reader does not skip gaps. It calls GetCell(i).StringCellValue directly and throws on a gap, so it gets the same unnamed-column fallback. Its loop still starts at FirstCellNum, and I am leaving that bound alone here.

For formula cells, both readers evaluate the formula and treat any non-numeric result as a string. A boolean or error result has a null StringValue. The file reader calls Trim on it and throws. The stream reader stores the null. In the file reader I will write the boolean's text, and for an error I will write an empty string through a null-coalesce before Trim. In the stream reader I will store the boolean itself, and DBNull when StringValue is null. That matches how the stream path stores untrimmed raw values. I still need to check how the target column's DataType takes a bool, since a default DataColumn is probably string-typed.

On export, the header and data loops both bump hyperLinkCount when they meet a hyperlink-value column, then read data.Columns[j + hyperLinkCount]. If that column is last, the index runs off the end. Once the shifted index reaches Columns.Count I will break out of the loop. There is no further source column to write anyway. I am adding the same guard in both loops so the header and the cells stay aligned.

Unnamed columns get whatever default name DataColumnCollection assigns. That could probably clash with a real header of the same form, and I should check for that. Tests should cover these cases: a header row with a gap in the middle, read through both readers; a header that starts after column 0; a boolean formula and an error formula in each reader; and an export where the hyperlink-value column is last, checking the cell count and that headers line up with data.